The serialization code for the berserk, armor and explode parameter dictionaries is hard to read. Loop variables and counters carry meaningless names such as v1, n1, nDictCount1, nDictCount2, n3, a, key2 and b1, and each of the three dictionaries names them differently. That makes it tedious to check that Deserialize reads fields in exactly the order Serialize writes them. I want these methods to read clearly and consistently, with names that say what each value is, while the binary format and runtime behaviour stay exactly the same.

Serialize writes each of the three dictionaries, m_dictBerserkParam, m_dictArmorParam and m_dictExplodeParam, the same way. It writes the count. Then for each entry it writes the key: an int through binWriter.Write for berserk and explode, a string through DataUtil.Write for armor. After the key it writes true and calls Serialize on the value, or takes the else branch when the value is null. Deserialize mirrors this. It reads a count and treats -1 as "no dictionary". Otherwise it builds the dictionary with that capacity, loops, reads the key, reads a boolean flag, creates and deserializes the value only when the flag is set, and adds the pair. The comment above the reads already says the order must match Serialize exactly.

The logic itself is fine. The problem is that the names get in the way of checking it. The enumerator variable is v1 every time, which hides that it is a key/value pair. The counts are nDictCount1, nDictCount2 and then just n3, so the third block looks different from the first two for no reason. All three loops use n1 as the index. The keys are a, key2 and a again. The null flag is stored in b1 and then compared with == true. When you have to check the reads against the writes field by field, that inconsistency makes the three blocks harder to compare.

I plan a pure rename with one small simplification. Loop variables become kv, counts become berserkCount, armorCount and explodeCount, the index becomes i, and every key becomes key. The b1 temporary and its == true comparison fold into a direct if (binReader.ReadBoolean()). This does not change evaluation order, because the boolean is still read once, after the key and before the value's Deserialize. I also considered pulling the three nearly identical blocks into one generic helper that takes key reader/writer delegates. The code seems to invite that, but the armor block uses string keys through DataUtil while the other two use int keys through the reader and writer directly, and each value type has its own Deserialize. A helper would need delegates and constraints that this file does not use today. I prefer a change that can be checked by eye and cannot alter the byte stream.

For edge cases, the -1 sentinel check and the capacity argument to each Dictionary constructor keep exactly the same values. Null values still produce a false flag, a null entry on read, and an Add with a null value. Duplicate keys would still throw from Add as before. I must not rename the value locals mBerserkData, mArmorData and mExplodeData into a clash with anything, and reusing key and i across separate block scopes is legal in C# because each lives inside its own if body.

Nothing outside these methods should need to change. The fields, the method signatures and the wire format stay the same. Other serializers in the project may follow the same v1/n1 naming and could get the same treatment later, but that is a separate task.

A test should round-trip an instance whose three dictionaries each contain at least one non-null and one null value, and assert that keys, values and null entries survive. It should also cover the case where a dictionary is absent and Deserialize sees the -1 sentinel, and leaves that field unassigned. Ideally it also compares the bytes Serialize produces for a fixed instance against a stored baseline, so any accidental reordering would fail the test.